The strategy parameter pop-up has no automated check for its boundary case: a player spends every unused strategy point on one parameter and confirms. We need to pin down that the slider tops out at the current value plus the unused points, and that the remaining-points text reaches zero. The up control must disappear at that limit. The update request must carry only the points added to each parameter. After the server answers, the pop-up must close and the stored strategy must reflect the new values. Regressions here cost players points or send wrong totals to the server.

Judging from how it will be driven, the pop-up initialises four parameter views (shoot, dribble, pass, defense) from the strategy held in GlobalData. Each view has a slider, a "plus" text and up/down buttons. The pop-up shows the unused points in a window text and, on confirm, sends a strategy update and writes the server's response back into GlobalData. Nothing in this test class exercises that flow yet. The risky part is the maximum: it is easy to be off by the unused points or to send absolute values instead of increments.

I'll seed the strategy through UpdateStrategy with 3 unused points and shoot at 5, so the expected slider maximum is 8. The views probably look up their up/down buttons by name under an "AreaNumSelect" child. The frame stepper's instantiated view doesn't carry that hierarchy, so I'll build an AreaNumSelect object with ButtonValueDown and ButtonValueUp children under each view before calling Init and Open. I'd rather build that small hierarchy than change the production lookup just for a test.

Then I move the shoot slider to 8 and call OnValueChanged on that view myself, since setting value from code is the path I control directly. The assertions are a max of 8, the window text going from "3" to "0", the plus text reading "+3", and UpBotton's game object inactive. That last one is the edge case: at exactly the limit, raising further must not be offered. I'll set "strategy/update" to answer with strategyPoint 0 and shoot 8. I invoke the confirm button and run frames until the pop-up deactivates, capped at 600.

The request is the core assertion. I'll parse the single received "strategy/update" body as StrategyUpdateAPIRequest and expect 3, 0, 0, 0 across shoot, dribble, pass and defense. That shows the client sends deltas, not resulting totals, and leaves untouched parameters at zero. Finally, GlobalData's strategy must show shoot 8 and 0 points, which confirms the response is applied. The test needs the Strategy WebAPI namespace imported. No production code should need to change, unless the test exposes a real off-by-one, in which case that gets fixed separately.